When the form styler is set to use the default caption font (fsUseDefaultFont), the caption is still drawn in the styler's own Font, so a large Font gives an oversized caption. The caption should use the system caption font, or the small caption font for small captions.

In the default-font branch, the code reads the non-client metrics with SystemParametersInfo. It then sets SaveCanvas.Font.Handle from either lfSmCaptionFont (when Flags has flag 4) or lfCaptionFont. Right after that it calls SaveCanvas.Font.Assign(FFont). The comment even says this Assign replaces the system font. So the default-font option has no effect, and the caption always follows FFont's face and size.

I want to keep the Assign but move it before the handle assignment. Dropping it outright would lose whatever else FFont carries. My guess is that includes the caption text colour, which a font handle probably doesn't set. With the new order, the system handle wins on face and size, and FFont still provides the rest. Both the small and normal caption paths need the same reordering, and the comment should describe the new order.

The test should give the styler a very large Font, for example Height -40, show the form, and check that a strip of caption pixels near the top of the window frame is not white. That shows the caption was drawn in the small system font and not the large Font.